Hitting the object always runs the destroy check, even when the object is not set up to have its mask removed. Brushing near the sprite's left or bottom edge also skips the first row and column of pixels. Both should behave correctly.

Right now updateObjectWithHitLocation calls screen2DScreenLocation and then checkShouldDestroyed on every hit. It does not look at removeMask. So an object that should never be destroyed through masking still goes through the destruction check. The fix is to gate the call on removeMask, since that flag already says whether this object takes part in mask removal. I still need to look at what screen2DScreenLocation does when removeMask is false. Probably the painting should still happen, so I only gate the destroy check.

The brush loop checks bounds with x1 > 0 and y1 > 0. That excludes index 0, so column 0 and row 0 of the sprite region never get painted. The object may then never count as fully cleared. Changing the checks to >= 0 fixes this, and the upper bounds < width and < height are already right. A test should confirm that a brush centred at pixel (0,0) modifies that pixel. It should also confirm that a hit on an object with removeMask false never triggers destruction.